In a table menu whose rows have different lengths, moving up or down from a column that the target row doesn't have indexes past the end of that row and throws an error. The result is a broken menu. The cursor should land on the last item of the shorter row instead, and vertical navigation should work cleanly in both directions.

When the row changes, TableMenu keeps currentItem as it is. It then goes straight to rows[currentRow].items[currentItem] to check selected and call Highlight. The existing comment even admits that a shorter row would index out of range. Suppose I'm on column 2 of a three-item row and press down into a two-item row. That index doesn't exist. The fix is to clamp currentItem to the target row's items.Count - 1 right after currentRow changes, in both the up and the down handler. It has to happen before the Highlight check and SelectItem, so everything downstream sees a valid index. I'd rather clamp than wrap or reset to 0, because landing on the nearest item keeps the cursor close to where the user was. Moving into a longer row needs no change. Clamping does change currentItem permanently, so coming back to the wider row leaves the cursor on the clamped column rather than the one it started from. That is fine. An empty row would still break, since the clamp gives -1, but that case is outside this task.

The test builds rows of lengths 1, 3 and 2 and calls ResetAllItems. It moves down, right twice, then down. It checks that rows[2].items[1] is selected. Then it goes up, right, and up into the single-item row and checks that rows[0].items[0] is selected. It also asserts that Engine.errors is empty, so both directions are covered.